This state machine file no longer builds against the reorganised shared core libraries. Several type names it uses now resolve ambiguously or not at all, one namespace import no longer fits, and many message-factory and parser calls pass arguments by parameter name in a way the compiler now rejects. The file should build cleanly again while doing exactly what it did before: the same messages, with the same fields, indexes and selection arrays, sent in the same order. The project cannot build until this file compiles, and a silent change to what any message carries would reach real devices.

The file drives device setup steps: pin mutes, limiter bypass, output pin settings, amplifier config reads and writes, HW limiter thresholds, codec data, output-module gain reload, FIR filters, gain-in bypass and saving HW presets. Every step builds a payload through MsgFactory, or reads one through MsgParser, and then queues it with renmerel.EnqueueMsg. Many of those calls mix named and positional arguments, such as idx_pg: idx_lv followed by a bare idx_ch_hw, or a run of hwpreset0_sel: through hwpreset5_sel: in Create_SendSaveHWPreset.

The build fails in two places. First, the imports: XF_CoreCommon and the other namespaces this file uses probably both expose ApplicationTab, ErrorLog and FWType, and RenmeRel.Devices no longer seems to belong here. Sibling state machines that are being fixed the same way import static XF_CoreCommon.WCommon and alias ErrorLog and FWType, and in one of them also ApplicationTab, to XF_CoreCommon, and I'll do the same here so the headers stay consistent. Second, the named arguments. Either the parameter names in the factory and parser signatures no longer match, or the project's language level doesn't allow a named argument followed by positional ones. Every call here has that shape, so either cause breaks all of them.

There are two ways to fix the calls: rename the arguments to whatever the current signatures use, or drop the names and pass everything by position. Renaming keeps the self-documentation, but it ties this file to parameter names that have just shown they can move, and it still fails if the language level is the cause. Passing by position removes both risks. Where the names helped a reader, the nearby comments and variable names (idx_ch_hw, idx_lv_pin, n_sel) carry enough meaning.

The real risk is binding. Dropping a name is only harmless if that argument already sits at its parameter's position, and I can't lean on the compiler for that, because the code doesn't compile now. So I need to check each signature against the order at its call site. The cases that matter most are Create_SendPinAmpliConfig, where idx_pin comes before idx_amp, and Create_SendOutputPinSettings, where idx_pg is followed by a bare idx_ch_hw and then idx_amp. There are also the two Create_SendSaveHWPreset calls. In one, n_sel must land in the hwpreset0 slot. In the other, after four nulls, it must land in the hwpreset4 slot, with one more null after it. If n_sel slid into the wrong preset slot, it would still compile and would quietly save the wrong preset group. The same check applies to the Parse_GetOutModuleDataFromDSP pair, the _deprecated variant included, and to LoadParams.

Once the static import is in place, calls that are already qualified, such as CommonDef.GetFWRevChange, CommonDef.NUMCHDSP_MAX and PayloadVerMan.Standard, should still resolve. It's worth confirming they don't become ambiguous. If anything from RenmeRel.Devices is still used elsewhere in the file, it will surface as an error and needs its own qualification, not the import restored.

A test should pin down the exact payload bytes for each step before and after. Most of all, the two HW preset saves need to mark the intended preset slots, and the amplifier config write must put idx_ch and idx_ch_hw in the right places. The gain-in bypass message should still carry false for each channel, and the mute and limiter-bypass messages should still address index 0.